The shared dependency bag and the static environment mix general editor services with members that only the PLCopenXML body export and import use. Those members name contracts from another component (370). I want the PLCopenXML-specific injections and their accessors kept apart from the general ones, so that the core access point no longer carries them. Behaviour and the injected instances must stay exactly as they are.

Right now DependencyBag declares, alongside the general providers, three PLCopenXML dependencies: two optional shared multiple-instance providers for IPLCopenXMLAddDataProviderNWL and IPLCopenXMLAddDataReaderNWL, and an optional specific-instance provider bound by the fixed identifier {073E57DA-C372-415F-8AE5-15CCF131EA0D} and typed as object. APEnvironment exposes them as AddDataProviders, AddDataReaders and PlcOpenXmlBodyImporterLadder2OrNull. Only the PLCopenXML body code uses them. Because they name 370's contracts, they tie the general bag to that component.

I'll make both DependencyBag and APEnvironment partial and move these members unchanged into one separate file that holds both partial halves. Moving the consumers into their own classes is the other option, but it would need a second bag and a second Lazy instance, and the members would no longer share one injection pass. Partial classes keep a single bag and one component-model fill through the private setters. The attributes, the Shared and Optional flags and the identifier must stay identical. A test should check that the optional providers still resolve, and that injection still succeeds when no extensions or no Ladder2 importer are registered. I still need to look at the using directives left in the old files.